In the forge scrolls design view, the set filter panel can stay hidden when filtering is on. Once it has been turned off, switching filtering back on should show it again, so players can see and use the filter controls.

In ForgeScrollsDesignView, the layout code reads local_pos, the position of pos_sentry_widget relative to scrolls_equip_list_root. It then sets widget_anchor_pos from the bottom_right anchor of scrolls_equip_list_panel. When m_is_filter is true, it moves that anchor's y to local_pos.y so there is room for the filter. When it is false, it sets set_filter_root inactive. The true branch never sets set_filter_root active, so after one pass with filtering off the root stays hidden for good. The list makes room for a filter that can't be seen.

The fix is to set set_filter_root active in the true branch, mirroring the false branch, so the root's visibility always follows m_is_filter. A test should toggle m_is_filter from false to true and back, and check that set_filter_root's active state matches each time and that the anchor y changes to match.